On the new-password form, when a password still fails the policy but for different reasons than before, messages for rules it now meets stay on screen. Users see complaints that no longer apply. Each message should show only while its rule is actually failing.

When the password is valid, the check sends a single PasswordError.None to the view, which clears everything. When it fails, it sends each flag set in errorValue with true and never mentions anything else. So if one check fails on two flags and the next fails on only one, the message for the resolved flag is never hidden. The view only learns what to turn off if the presenter tells it. A full clear before every failed check is one option, but that depends on what None does in the view. Tracking what was shown is more explicit.

I'll keep a field holding the last errorValue. On failure I loop over errorValue combined with that field, and pass errorValue.HasFlag(error) as the visibility, so resolved flags are sent as false. The success path stays the single None call. After every check I store errorValue. On success it is probably None, which is worth confirming in CheckNewPasswordCompliance. The other password presenters need the same fix. A test should cover this sequence: fail on two flags, then fail on one, which must hide the other; then pass, which must send None.